Every outgoing request in the response adapter switches the process-wide protocol setting to a set that still includes SSL 3.0 next to TLS 1.0, 1.1 and 1.2. SSL 3.0 is long obsolete. Some runtimes and servers reject it, and the global setting means one call here changes the choice for every other connection in the process. The adapter should offer only the TLS versions. Requests must keep behaving as they do now, including the empty-result and keep-for-later handling when the server cannot be reached.

Four request methods in this class run the same preamble before they build the HttpClient or serialize their model: the IP lookup, key activation (keyActivateModel), install stats (installStatsModel) and statistics (statisticsModel). Each sets ServicePointManager.Expect100Continue to true and then assigns ServicePointManager.SecurityProtocol a combination of Ssl3, Tls, Tls11 and Tls12. That property is static, so whichever method runs last decides the allowed protocols for the whole process, and at present that set always includes SSL 3.0. On newer runtimes, asking for Ssl3 probably fails or is ignored, and I would rather not depend on either behaviour.

The fix is to drop Ssl3 from all four assignments and leave Tls, Tls11 and Tls12 exactly as they are. I also considered SystemDefault, or moving the preamble into one shared helper, since it is copied four times. SystemDefault would change which TLS versions are negotiated on older hosts, and that goes beyond what is asked. The helper would make the change larger than the problem. So I keep each method's setup in place and change only the flag list. Expect100Continue stays true, the 20-second client timeout in the first method stays, and the posting logic is untouched. Every method has to change, not only some of them, because any method that still sets Ssl3 would put it back for the whole process on its next call.

For edge cases: the setting is still assigned, not OR-ed into the existing value, so a later call overwrites anything another component set earlier. That is how it works today. Nothing that reads the protocol value in other places needs to change, but I still want to grep the project for any other place that sets SecurityProtocol and make sure none of them add Ssl3 back.

The tests should check after a real IP-address request that ServicePointManager.SecurityProtocol does not have the Ssl3 flag, since that is observable process state. They should also confirm the failure paths still behave. RequestInstallStats, pointed at a free local port with nothing listening, should return an empty string. StatisticFile.SendData should leave the statistics file in place for the next send, and cleanup should delete that file afterwards.